The connection manager contract still sits in the old TeleCare namespace and reports state through a per-side event. The rest of the BLE layer and the app now use BluetoothLE.Core communication types and container-registered callbacks. The connection manager should match, and registration should accept aids that are already connected, so the app and tests can drive connections consistently.

Today IBleConnectionManager lives in TeleCare.Hi.Ble.Services. RegisterConnectionChanges takes no arguments, and the interface exposes a BleConnectionStateChanged event raised for each side with a BleConnectionStateChangedArg. Its neighbours, IBleCommandManager, the active program info manager and IObleVolumeManager, are moving to BluetoothLE.Core.BusinessLayer.Communication, and the active program info manager is dropping its event. The new tests register an app object as IBleConnectionCallback and record every ConnectionChanged state they receive. Keeping the event would leave two ways of reporting state, so I am removing it and letting the implementation report through the callback. I am moving the namespace and swapping the usings to Plugin.BLE's IDevice.

I am adding two optional parameters to RegisterConnectionChanges: an IList<IDevice> connectedHis defaulting to null, and an isRegistrationRequired flag defaulting to false. A caller that already holds devices, probably from IAndroidPairingManager.GetDevicesToBeConnected, can pass them in. Existing parameterless calls still compile. With null, the implementation has to find the devices itself, and I still need to check how it does that. Every subscriber to BleConnectionStateChanged has to move to the callback, and the implementation needs updating too. A test should register with the aids, confirm that the recorded States grow as connections change, and cover the null-list path.